In the travel tool, picking a tribe does not list its troops. The distance, travel-time and carry buttons do nothing. Each time the user leaves this tool and comes back, the tribe dropdown gets another copy of the three tribes. The tool should work like this: the tribe dropdown lists Romans, Teutons and Gauls once. Choosing a tribe lists its ten troops. The user can compute the distance between two coordinates. From the checked troops the tool should give the travel time, the arrival time (doubled for a round trip) and the total carry for a given number of units.

When the tool selector switches to the travel tool (case 2), the code makes Panel6 visible, checks RadioButton3, appends basestr(7), basestr(8) and basestr(9) to ComboBox7 and selects the first one. Nothing empties the combo before the append, so every return to this tool stacks another set of tribes. Clearing ComboBox7's items just before AddRange fixes this and keeps the existing layout. Rebuilding the list only once would be harder to follow than clearing it every time. The form also has no handlers for ComboBox7's selection or for Button6, Button7 and Button8, so those controls are inert.

For the troop list, I rely on truppens being ordered ten troops per tribe in tribe order. On a tribe change I clear CheckedListBox1 and add the entries from SelectedIndex*10 through SelectedIndex*10+9. Button8 computes the straight-line distance between (TextBox9, TextBox10) and (TextBox11, TextBox12) and writes it to TextBox13, rounded to two decimals. Button6 takes the minimum of radio(t)(0) over the checked troops as the speed, since the slowest unit sets the pace. I take that value to be fields per hour. It converts distance over speed into whole seconds and formats them with Zeit. The arrival time shown in TextBox15 is now plus those seconds, or twice that when RadioButton4 is checked, which is probably the round-trip option. Button7 sums radio(t)(1), which I take to be carry capacity, and multiplies by NumericUpDown3.

Bad input should follow the existing pattern in this form: each handler is wrapped in a Try that shows basestr(26) with the exception. Clicking Button6 with no troop checked makes Min fail on an empty sequence, and non-numeric coordinates make CDbl fail. Both end in that message box. Zeit's exact output format still needs a look.

The tests should check five things. Switching tools away and back leaves exactly Romans, Teutons and Gauls. Picking Teutons lists ten troops starting with Clubswinger. For (0,0) to (3,4) the distance is 5. With Legionnaire and Equites Legati checked, the time is 0:50:00 and arrival is about 3000 seconds ahead, or about 6000 with RadioButton4. Ten units carry 500.